In the dialog-loading code, some names don't say what the code does. The helper that reads each tile's per-tile data after its coordinates is called a "mask" reader. The regular-style font variable is a bare `fn`, unlike its italic, bold, strikethrough and underline siblings. Please rename them so the reading code is clearer to maintain. Loading behaviour must not change.

The private method `readMask(BinaryReader, TileId)` is called right after the two `Int16` tile coordinates are read and scaled by `factor`. If it returns false, an `ApplicationException` is thrown. Its body works with an `int flag`, and as far as I can tell what it reads is the tile's alignment and a flag, not anything that works as a mask. So the name misleads anyone tracing the binary layout. I'll rename it `readAlignmentAndFlag`, and I'll reread its body to confirm that name fits before committing to it.

The font reader declares `fn` next to `fnItalic`, `fnBold`, `fnStrikethrough` and `fnUnderline`. Only the regular branch uses the bare name, so I'll make it `fnRegular` to match the others. Both renames are purely local: the method is private and the variable is method-scoped. Still, I should search the class for any other `readMask` callers so none is left dangling. Nothing in the read order, the types or the return values changes.

A test only needs to pin down that loading an existing dialog file still gives the same font list and tile coordinates as before. It should also confirm that malformed alignment or flag data still ends in the same exception.